The tablet terminal page looks up its "LabelTablet" style through a cast of Application.Current.Resources to ResourceDictionary that adds nothing. I want the style lookups read straight from the application resources, with the same styles applied, so the code is easier to read.

Two label constructions on this page set Style by casting Application.Current.Resources to ResourceDictionary, indexing "LabelTablet", and then applying "as Style". The very next lines look up "Droid_AccentTextColor" and "Droid_DarkTextColor" from Application.Current.Resources without that cast, so the property can already be indexed as it is. The cast does nothing and only adds noise. I drop it and keep the "as Style" conversion. The indexer returns object, so the conversion is still needed, and a missing key behaves exactly as before.

This is a pure cleanup with no change in behaviour. The same redundant-cast tidying is happening elsewhere: the Item cast in the MiniAdmin validator, "as CheckBox" after GetChildren<CheckBox>().First(), and the explicit Action wrapper in TerminalItemDialog. No test needs to change. A build and a quick look that both labels still show the tablet style are enough.